The flight hour record screen mishandles several things. On a course flight or simulator session, the pilot list shows the instructors with their own role pickers, next to the trainees. It should list only the trainees. Instructors belong in the list only on a flight without a course, where INST must be one of the role choices.

Reopening a saved entry does not bring back everything that was entered. The take-off and landing counts are not restored, and on a simulator session neither are the multi-pilot switch and the role.

When the aircraft of a session is changed, the flight detail keeps showing the old registration until it is reloaded.

Right now the view model's Pilots property returns the trainees followed by every instructor, whatever kind of flight it is. On a course flight like LFBF > LFBO, the pilot list therefore has a second row for the instructor, and the scripts have to pick OBS on role picker #3 to get past it. On FFS1 a third row needs INST. Those instructor rows make no sense when a course drives the session. The instructor only takes part in the record when the flight has no course. So the fix belongs in Pilots: keep the trainees, and append the instructors only when IsFlightNoCursus is true. I would rather filter there than hide rows in the page. Every consumer of Pilots, including the list count and the picker indices, then agrees on the same set.

That shifts the picker numbering. Each script that picked "#3 OBS" for the instructor drops that step, and the later pickers move down by one. "#4 Completed" becomes "#3", and "#5 Not started" becomes "#4". On the simulator, the two trainees stay at #2 and #3, and the INST pick disappears. I also want F1 to state the counts directly: one item on the course flight and two on the simulator. To cover the other branch, I need a flight with no course. The default backend data has none, so I patch the TLS centre's second course so that its second flight is IsNoCursus with a trainee mission. That means making ShellJobTests.Patched internal so the flight tests can reuse it. On that flight, the role picker should offer INST alongside SPICA, DC, PIC and OBS.

Next, selecting a saved entry. The simulator-entries test adds two entries. I give the first a typed landing count of 3, and the second two take-offs. Tapping the first entry must show take-offs 0 and landings 3 again, so the form is reloaded from the entry and not left with the values of the last entry added. I also increase take-offs on it, save, close the record and reopen it. Selecting the entry again must then show take-offs 1 and landings 3, which proves the edit reached storage and not only the in-memory list. Because the script now taps 15:00 twice, the assertions need the occurrence index.

On the simulator, after validation, tapping the 08:00 entry must restore the role and the landing count. It must also bring the SingleOrMultiPilotSwitch back on, because a CAPTAIN and a FIRSTOFF were both filled in. The code that loads an entry into the form probably copies only some fields, so it still needs a look. The same goes for the code that turns the saved crew back into the switch state.

The equipment bug is separate but small. When the planning page handles a physical resource refresh, it sets session.Flight.PhysicalResourceCode, but nothing tells the binding that the computed EquipmentsStr has changed. Raising that property change right after the assignment is enough. In the test, the detail after the first ValidateButton should show F-HABC and no longer F-HABD.

One edge case is Pilots when Instructors is null. HasTrainees guards Trainees against null, but Pilots does not, and the new filter does not add a guard either, so that risk is unchanged. The filter condition does not depend on the individual instructor, so it returns either all instructors or none. That is what I want. The comment on Pilots should now say instructors appear only on flights without a course.